The particle effects in this entity colour their systems through two different accessors on `controller.ie`: `GetScheme()` and a second one with an unclear name. The primary and secondary systems are meant to share one effect colour, and the code should read the scheme in a single, readable way. Both systems should take their start colour from the same environment scheme, so effects look consistent and the code is easy to follow.

Right now the first effect method takes `scheme` from `controller.ie.__n07bc88cff3b8275dd066f5fc()` and then calls that accessor again for the secondary system. The second method takes `scheme` from `GetScheme()` for the primary but still uses the odd accessor for the secondary. The comment says both colours should match, and that only holds if the two accessors return the same `Environment.Scheme`. I can't tell what the unclear accessor does, and it probably isn't meant to be part of the `ie` surface at all. Routing every read through `GetScheme()` makes the match hold without depending on that. I'm keeping the separate calls for primary and secondary rather than reusing the local `scheme`, so the edit stays small and in line with the other effect classes.

The same substitution is needed in the sibling effect classes, and some of them also rename `ql` to `controller`. Any other caller of the odd accessor still needs a look. A test should build the scene, trigger each effect, and check that the primary and secondary `startColor` both equal `GetScheme().effect`. It should also check that both systems play.